Physical constants such as pi, gravity, elastic moduli and specific heats are typed out as bare literals (3.14159f, 9.81f, 6300, 886 and so on) all over the calculation code. The same values should come from a single shared place, so they stay consistent and can be checked or adjusted once.

In the overload calculation, the conductor perimeter F is computed as 3.14159f times DiameterWireEquivalent divided by 100. The same hardcoded pi appears in the wire heating, radiation and heat-loss code. Gravity is written as 9.81f, the aluminium and steel moduli as 6300 and 20000, and the specific heats as 886 and 437, each in several places. Nothing keeps these copies in step. A future precision change, or a typo in one copy, would quietly make modules disagree. So this file should use the project-wide Const.Pi like the other files, rather than a local constant or Math.PI. Math.PI is a double and would need a cast here.

For the switch to be value-neutral, Const.Pi should probably match 3.14159f rather than full float pi. Otherwise results change slightly, and I still need to check how it is defined. A regression test should pin the perimeter and the resulting steady-state wire temperature to their current values for a fixed span and condition.